When the device has no network, or a download fails at app start, players who already have content from an earlier start stay stuck. Offline, the loading page stays open, and a failed download quits the game even though the old content works. The game should carry on with that old content and close the loading page.

With no internet, the start code closes the network and sets `GlobalStaticVariable.finishDownload` to `isJsonExist`, but it never closes `loadingBar`. So the page stays over the game. When a download fails, the fail handler only logs, sets `isDownloadFail` and closes the network. `finishDownload` stays false, and the game probably quits further on, even when `isJsonExist` says an earlier start left usable content. I only want to quit when there is no content at all.

In the fail handler, when `isJsonExist` is true, I will treat the start as offline. I call `loadJson.CompleteAllDownloadReplaceJson()` and `CoreLanguage.SearchForLanguagePack()`, set `finishDownload`, and close the loading page. I still need to check that `CompleteAllDownloadReplaceJson` leaves no temp list files behind, and that the version bump just fetched is not recorded. If it were recorded, the missing bundle would never be fetched again.

A test should cover the full sequence: a fresh start with a missing bundle quits; a later failed update goes on without quitting, with the language font set and the loading page closed; and the next good start fetches the bundle. The loading-scene helper also has to wait for the page to close. I also move `Checksum` off `Convert.ToHexString` and `MD5.HashData`, probably because the runtime's .NET profile lacks them. The output is still lowercase hex.